The partial DatasetParameterContainer class declares the same data object fields, such as STD_LockingState_1, SU_Length_1 and CO_Input20mA_1, in several partial files. C# rejects a member declared more than once across the parts of a partial class, so the duplicates have to go. Each field should be declared exactly once, so the container compiles and every attribute string still resolves to a single member.

Right now this partial of DatasetParameterContainer declares the CO_Input fields, LE_CstOutputUnit_1, LE_CstLinType_1, LE_CustomUnit_1, STD_LockingState_1 and several SU_ fields. The sibling partials declare many of the same names, and duplicates across partial parts are a compile error. The summary comment already warns that dependency and refresh attributes name fields by string and the compiler does not check them. So the name of each field must stay the same, and only one declaration of it may remain. I drop the repeats from this file and keep the ones it alone still owns: LE_CT_SelectedYpoint_1, LE_CT_SelectedXpoint_1, LE_CT_ActTable_1, LE_PrimCstOut_Val_1 and LE_CstFullValue_1. I also take the copies of four of those five, all but LE_PrimCstOut_Val_1, out of the other partial that repeats them.

I have to check that every removed name is still declared exactly once somewhere, and with the same data object type. STD_LockingState_1, for example, is EDDBitEnumerated16DataObject, not a plain enum. The cleanup also drops other partials' declarations of fields such as SB_EmptyDistance_1 and LocalUserLevel, so each of those needs its surviving declaration confirmed. The same goes for the fields that files not yet reviewed still declare. A good test builds the container, reflects over its fields, and asserts that every name used in a dependency attribute maps to exactly one field.